In the 3D view, a clipping animation misbehaves if the animation flight dialog was opened and cancelled earlier in the session. A time control's Stop probably has the same effect. The animation no longer just runs: it asks the user a question partway through, and answering may cut it short, so fewer frames get written. Users should be able to cancel the flight dialog, or stop something else, and then record a clipping animation that runs through every step without prompts. Until then, recordings come out truncated or need babysitting for no visible reason.

The clipping animation in frmView3D starts by working out the resolution from the video options and the GL control's client size, then creates a fresh CancellationTokenSource. It never touches Utilities.isEscape. That is a shared, static Escape flag, and other parts of the program leave it set. Cancelling the flight dialog does, and a time control's Stop probably does too. The animation loop apparently checks the flag and goes to DialogService to ask the user something. So after any earlier cancel, the first check fires even though nobody pressed Escape during this run.

The test fixture already knows about this. EachClippingFrameShowsItsStepTheLastIncluded clears isEscape by hand, with a comment saying a Stop or the flight dialog leaves it set. That is a workaround in the test, not a fix in the program. A real user has nobody doing that for them.

One option is to clear the flag wherever it gets set and then abandoned: the flight dialog's cancel path, the time control's Stop, and anything else. I don't want to hunt down every writer of a global, and I would still miss the next one someone adds. The consumer is where the stale value does harm. So I'll reset Utilities.isEscape = false at the start of the animation, next to the new token source, where the run sets up its other per-run state. An Escape pressed during the animation still sets the flag after that point and is still seen. Only leftovers from before the run are dropped. I should still check whether any other loop reads isEscape the same way and has the same stale-flag problem, but that is separate work.

On the test side, the manual reset has to go. Otherwise the existing test keeps hiding the bug. I'll pull the setup out of that test into a helper, ClipAlongI. It makes the grid layer visible, drives the animation with the synchronization-context handling already there, pumps until no blanking layer has an IndexSweepAxis left, and returns the sorted frame*.png files from the single folder under #animations. The existing test calls the helper and keeps its per-step pixel comparison. It reads AnimateBlankingOptions itself, since that local moves into the helper.

The new test opens the flight dialog with btnFly, cancels it through its CancelButton, then runs ClipAlongI. It expects nine frames: the view before the animation plus one for each step, I1 = 0 through 7. It also expects that no dialog was shown at all. To check that, the stub dialog service records every text it is asked to show, and the fixture keeps a typed reference to it (m_shown) next to the saved DialogService.Impl. The stub still answers Yes. If the fix were missing, a prompt would be both recorded and probably answered in a way that ends the run early. The test would then fail on the empty list and probably on the frame count as well.

The edge case worth keeping in mind is order. The cancel has to happen before the animation starts, so the test shows that leftover state is cleared at start rather than masked somewhere later. Clicking btnFly with WhenShown does exactly that. The animation then runs in a fixture where nothing has cleared the flag by hand.